The connection status values are named inconsistently across the client UI. The status text, icon and tooltip helpers use lowercase names and a separate reconnect state, while the tray form reasons about startup, problem and established states. The two parts of the UI disagree about what states exist, which makes the tray code hard to follow and easy to break. One consistent set of states should be used everywhere. A reconnect attempt should look the same as a first connection attempt, which it already does today. Tray text, icons, quality tooltip and balloons should behave as before.

Right now the text and icon helpers switch over six lowercase members: unknown, attempting_to_connect, terminating_connection, disconnected, connected and attempting_reconnect. The reconnect case returns the same string and the same icon as attempting_to_connect, and a comment says so. The tooltip builder adds the quality line only when the status is connected, and the icon helper swaps in the pulse icon only in that state. The tray form, meanwhile, compares against NotInitialised, Problem and Established, which is a different vocabulary for the same idea.

I am settling on one enum with five members: Unknown, AttemptingToConnect, Terminating, Disconnected and Connected. Since attempting_reconnect has no distinct text or icon, I am folding it into AttemptingToConnect rather than keeping a separate member that only mirrors another. This keeps every switch smaller. I am also not keeping a dedicated NotInitialised value. The tray form will start m_OldStatus at Unknown and treat Unknown as the startup case. Problem maps to Disconnected and Established maps to Connected, so the balloon rules keep their meaning. The default branches still return the unknown string and icon, so an unexpected value still shows as unknown.

One consequence needs care. Unknown is now both the startup sentinel and a real reported state. If the link ever reports Unknown after startup, the next change would be treated as startup, where only a Disconnected balloon can appear. I think that is acceptable, but it should be a deliberate choice. Every place that produced attempting_reconnect or the old names also has to move to the new members. That is probably the link and driver code, which still needs a look. Anything that persists or parses these values by name needs checking as well.

Tests should pin down the following. Each of the five states maps to the expected string and icon, and an out-of-range value falls back to unknown. The quality line appears in the tooltip only for Connected. The pulse icon is used only when Connected and pulse is set. In the tray form, when the old status is Unknown, the startup balloon fires only for Disconnected with ShowTooltipStartup on. After startup, Connected and Disconnected raise their own balloons according to their settings.